Sometimes a run value such as Coin reads back as 0 even though it was set to a real count. It happens when the value equals the randomly drawn hiding key for that run. Every count the run tracks should read back exactly as it was set, whatever key is drawn.

Today `MakeSecureKey` draws `Securekey` with `rnd.Next(0, 999)`, so the key lies in 0..998. The getter checks whether `SecureData(scorebuffer[SecureBufferKey]) == Securekey` and returns 0 in that case, because an unset, zeroed slot decodes to the key. The existing comment admits the catch: a stored value that happens to equal the key also passes that check and reads back as 0. So a coin count of, say, 500 is lost whenever the run happened to draw 500.

I don't want to drop the unset-slot check. Instead I'll draw the key from `rnd.Next(-999, 0)`, giving -999..-1. The counts are probably never negative, so no stored value can equal the key, while a zero slot still decodes to it and reads as 0. I still need to confirm that nothing tracked goes negative, and I'll update the getter comment and the key's summary to match. The test should set Coin to every value from 0 to 999 and assert each one reads back unchanged, which covers the whole old key range.